The console's real-time SNMP trap view does not work. Choosing it from the View menu, or having it open at start-up, fails because it was never built, even though the service already receives traps. Operators should be able to open a live document that lists the variables of each trap as it arrives, with the sending host, the trap OID, the variable OID, the value and its type, and only one such document should open for all hosts. This should match what the real-time syslog view already offers. It also needs an end-to-end test against a running service.

Today OpenSnmp on the main view model just throws NotBuilt. The trap document view model is an empty placeholder that exists only so the template selector has something to pick. The syslog side is already complete: OpenSyslog reuses an existing all-hosts RealTimeSyslogDocViewModel or creates one, and a test in this class drives the service's syslog object end to end. I want the SNMP path to work the same way, so an operator has one place to watch traps live.

For the document itself, I base it on DocumentViewModel with a DataTableEx whose columns are the service's trap table columns: TIME, HOST, SNMP_TRAP_OID, SNMP_VARIABLE_OID, VALUE and DATA_TYPE. It subscribes to the SNMP trap object's TrapReceivedEvent. It then tells that object which host to follow, with an empty host meaning every host, and which filter to apply. Incoming entries are posted to the UI context, and only the newest MaxEntries rows are kept. The service sends entries over the wire, so SnmpTrapEntry has to become XPlatformShared's ISerializable. Its file-reading constructor can delegate to a new SerializeIn, so there is a single reader that mirrors SerializeOut. OpenSnmp then follows the OpenSyslog pattern, so reopening from the View menu does not create duplicate documents.

For the test, I add a third port constant, SNMP_TRAP_PORT at 31852, next to the syslog ports so it does not collide with them. The test reads the current SnmpTrapServerModel through the document's OBJECT_ID and copies it. It enables the server on 127.0.0.1 at that port with SaveAll, the "public" community, and host identification by TrapDispatcherInformation, so the source address becomes the host. Then it updates, opens the document via vm.OpenSnmp, and calls StartAsync.

The trap server restarts after Update returns, so a single send could be lost. I send repeatedly inside SyslogSnmpTests.Poll, waiting 500 ms between tries, for up to 30 attempts. To do that I make SyslogSnmpTests.Run internal instead of private, rather than copying the process-launching code. Each run uses a random 127.x.y.z client address and an 8-character tag in the string value. That keeps the row identifiable even if other traps are arriving, and it gives a host name that cannot clash with an existing host.

The assertions pin down the column mapping on the matching row. The value column, index 4, holds "trap " plus the tag. The host column, index 1, equals the spoofed source address. The variable OID column, index 3, is 1.3.6.1.4.1.8072.2.3.2.1. Together these show that the subscription, the serialization and the host identification all line up.

Cleanup matters because the service is shared across the collection. In finally, I dispose the document, restore the original trap server settings if they were read, and delete the host the trap created, if one exists. Unlike the syslog test, the source here is already a string, so the lookup compares the host name to it directly. Finally I close the session.